In LicensingWorkerThreadPage, the handler that starts the worker thread once the window handle exists is called ExportTextFile. That name has nothing to do with what it does, and it collides with the real export-to-file handlers on other pages. It should get a name that says what it does, so readers and call sites aren't misled.

Today LicensingWorkerThreadPage hooks HandleCreated to a method named ExportTextFile when Handle is still IntPtr.Zero. The body has nothing to do with exporting. Going by its comment, it starts the worker, guarded on visibility and an active flag so that a handle created while the page is hidden, or after work has started, doesn't start a second thread. ManualActivationPage has a genuine ExportTextFile wired to its save button, so the shared name invites confusion. This is the same kind of naming cleanup as GetPageIcon becoming GetRequestText and GetProductsText elsewhere. I'll rename it StartWorkerOnHandleCreated and update the subscription. The behaviour and guards stay as they are.

The method is internal, so I still need to search the project for other callers or tests that reference ExportTextFile on this class and update them too. A test should check that the worker starts exactly once after the handle is created while the page is visible. It should also check that no thread starts when the page is hidden or already active.